The test project now needs to drive dialogs' private handlers and controls from more than one test class, since the new analysis tests do the same thing on the fsQCA dialog. Today the reflection helper for private fields sits privately inside the ReplaceForm test class, and method invocation is written out inline. Both should be shared test helpers, so every dialog test can reach controls and handlers the same way without copying reflection code.

Right now the ReplaceForm test has its own private static Field helper. It looks up a non-public instance field by name and returns the value. The test uses it to get at _listBox1, _textBox1 and _textBox2. It then calls button1_Click by hand through typeof(ReplaceForm).GetMethod with NonPublic | Instance and Invoke. The new analysis tests need the same access on fsQCAForm, for fields like _desk, _vin and cOutcome. Copying this helper into every test class would spread the same reflection code around. So I'm moving Field into TestData, where the shared fixture builder already lives, and adding a Call helper next to it. Call resolves the method on the object's runtime type and passes its params array straight to Invoke. Field also uses the runtime type, so a private field declared on a base class would not be found; I should keep that in mind.

This test file then no longer needs System.Reflection. The ReplaceForm test calls TestData.Field and TestData.Call(rf, "button1_Click", null, null). Passing null, null through params gives a two-element array, which matches the handler's two parameters. The assertions stay as they are, so the test still checks that column B becomes "9" in both rows while the ID and A columns stay the same.